The world/screen coordinate conversion in the 2D drawing helpers gives wrong answers in a few cases. When the scaled world-to-screen result falls into the fallback path, the point comes back in world units instead of scaled screen units. With clipping turned on, converting a screen point back to world coordinates clamps against the wrong rectangle and offsets from the full world bounds instead of the clip area, so zoomed or clipped views map mouse positions to the wrong places. A pen used to draw the axes is also never released. Conversions should be correct and consistent in both directions, with and without clipping.

There are two conversion routines. In the world-to-screen one, computing x and y is wrapped in try blocks. Their catch branches fall back to the raw difference from the origin, pts[0].X - origin.X and pts[0].Y - origin.Y, with no scaling. Everywhere else the conversion is scaled by conv, so whenever the catch runs, the result is in the wrong units and a point near the edge jumps. The fix is to apply conv.Width and conv.Height in the catch branches too. That keeps the fallback the same calculation by adding the missing conv scaling. It is not a separate, unscaled formula.

The screen-to-world routine has a bigger problem with clipping. The input is a screen point, yet with clipping on it clamps that point to clipBound, which is a world-space rectangle. The clamp should use viewportBound, the screen rectangle the point actually lives in. After the clamp, conv is correctly built from clipBound divided by the viewport size. But the returned point is still offset from WorldBound.Left, Right, Top and Bottom. So a clipped or zoomed view scales by the clip area's size while anchoring at the whole world's edges, which is inconsistent.

I'll add a local RectangleF, area. It is WorldBound when clipping is off and clipBound when it is on, and all four invert branches anchor on it. That keeps the four HorizontalInvert/VerticalInvert combinations intact and unified. The alternative is duplicating each return for the clipped and unclipped cases, which would double the branches. The unclipped path should come out numerically identical: area equals WorldBound there, and conv is unchanged. Clip2D's exact semantics with a viewport rectangle still need a look, since it is presumably written for any RectangleF. The viewport's Top-is-smaller orientation should agree with how Clip2D compares bounds.

Separately, the axis-drawing method creates a Pen p, draws two lines and returns without disposing it. That leaks a GDI handle on every redraw. I'll dispose it after the last DrawLine. A using block would be tidier, but a plain Dispose at the end matches the surrounding style. Nothing in that method throws between creation and the end in a way that matters much.

Tests should pin down round-tripping. For each of the four invert combinations, with clipping on and off, Screen2World(World2Screen(p)) should return p within float tolerance for points inside the visible area. With clipping on, a screen point at the viewport corners should map to clipBound's corners rather than WorldBound's. A screen point outside the viewport should clamp to the clip area's edge. Forcing the catch path, for example with huge coordinates, should give the same scaled result as the normal path would for a representable value, not an unscaled world offset.